Background coefficients often come in as free-form inscription text, for example a pasted refinement block or a saved script. Today there is no way to pick out which background family it uses (Chebyshev, Polynomial or cosine/Fourier) or what its coefficients are. The family name may appear in any case on any line. We want the first such line found and its coefficients read, so the background can be rebuilt without retyping it.

BackgroundFunctionEvaluator can already evaluate a series for a chosen CustomBackgroundFunction. It has ParseCoefficients for a single line, and probably a mapping from the polynomial families onto [-1, 1]. What it lacks is a way to go from arbitrary multi-line text to a family and its coefficients. I will add TryDetectFunction. It splits the text on '\n', trims each line, and takes the first whitespace-separated token. If that token starts with a letter and parses case-insensitively as an enum member, the line counts, except when the member is FreeForm. FreeForm is skipped because it is a member of the enum but not a series family.

The letter check matters because Enum.TryParse also accepts numeric strings. Without it, a line such as "2 3 4" would match an enum value. Once a family line is found, I stop there. If ParseCoefficients returns null, I return false and do not go on to later lines, because the first named family is the one intended. When no line names a family the out values reset to Chebyshev and an empty array, but when the family line carries no coefficient the function keeps that family and the coefficients stay empty. A null or blank text returns false at once. Tests should cover: a mixed-case family name, leading blank or comment lines, a numeric first token, a FreeForm line, a family line with no coefficients, and two family lines where only the first is used. Callers that read inscription text still need a look to use this method.